The server option handlers test for option names that do not match the names they are registered under: the token handler is mapped to GlobalTokenField1/2 but checks WfToken… names. Changes to these options may never reach the settings they control. Handlers and registration should agree on one consistent set of option names.

Today the token options handler compares optionType against WfTokenDoubleForwardSlashEscapeProcessing and WfTokenUrlSchemeEscapeProtection. The registration code maps the shared tokenHandler under GlobalTokenField1 and GlobalTokenField2. The handler and the map disagree, and other handlers show the same drift: UseSSLOption versus UseSSL, and RemoveProfileLock versus RemoveProfileConnectionOption. I could patch only the map entries to point at whatever each handler checks. However, several names are vague or duplicated, such as TaskThreadInfoMaxAge next to TaskThreadInfoMaximumAge. So I am renaming the enum members to descriptive names and using them everywhere. For tokens, those are ProcessDoubleSlashEscapesInTokens and ProcessUriSchemeProtectionInTokens.

The enum definition probably needs these members, and every other place that reads these options needs a look so that none of them still use an old name. The runtime behaviour of this handler stays as it is. The double-slash branch checks for a bool first. The URL scheme branch casts directly and throws on null or a non-bool value, as its comment says; that is worth a separate look.

Tests should pin down the following:
- Notifying ProcessDoubleSlashEscapesInTokens with true sets PerformDoubleForwardSlashEscapeProcessing.
- A non-bool value for that option leaves the setting unchanged.
- ProcessUriSchemeProtectionInTokens sets PerformUrlSchemeEscapeProtection.
- The handler map routes both options to the same tokenHandler instance.